The booster classes build their localization keys for title and hint text with explicit `string.Concat` calls. That is noisier than the rest of the codebase and harder to read. The keys should be built with plain string concatenation instead. The resulting keys and behaviour must stay exactly the same.

In BoosterDeleteBomb, the constructor and `UpdateLocalization` each look up two localization keys. The title comes from "booster_title_" followed by the id, and the hint from "hint_boost_" followed by the id. Both keys are built with `string.Concat` and passed to `Localization.t`. The same two lines are copied into BoosterFullPointer, BoosterFullBubble, BoosterLightBall, BoosterFireBall, BoosterRainbow, BoosterFullBoard and BoosterSaveLive. For a string literal plus the id, the `+` operator produces the same string as `string.Concat`. So I'm swapping every occurrence for `+` in all eight classes, keeping them consistent. I'm not pulling the duplication up into the `Booster` base class, because this is meant to be a cosmetic cleanup and not a restructuring.

Nothing else should move. The `OnLocanizationChanged` subscription, the `ShopGoods.GetItemById` lookup and the other flags stay as they are. The keys stay the same whatever type `id` is, as long as it formats the same way, which it should with either form. A quick check is worth doing: for each booster, confirm that title and hintText still resolve to the same localized strings after a language change.